The output-collecting class in renlatra.IO is named `Output_`. The trailing underscore tells a reader nothing about what the class does, and it shows up everywhere it is used: command `Help` overrides, the help command's `using` block, and qualified references like `IO.Output_`. The class buffers values, messages, warnings and errors and writes them all at once on dispose, so the name should say that. The rename must not change behaviour. Every existing caller and override across the command classes has to keep compiling and producing the same help and response output.

Today `Output_` holds lists of values, messages, warnings and errors. It holds a `Format` that falls back to "text" and a `Flags` switch. When `Flags` is set, STX, ETX and EOT control characters wrap each section and end the output. It can also carry `AdditionalOutputs`, which it disposes alongside itself. Its summary says it collects everything and writes it when disposed, so the output is buffered until dispose. The name with a trailing underscore is unclear and does not describe that. I want a name that does, and `BufferedOutput` fits. It keeps the name short and sits well under the existing `renlatra.IO` namespace.

This is a pure rename, so no logic changes. Inside the class I update both constructors (the `TextWriter` one and the filename one). I also update the optional `copy` parameter type, `Initialize`, the `AdditionalOutputs` list type and its construction, `AddOutput`, the static references to `STX`, `ETX` and `EOT`, and the `foreach` in `Dispose`. The copy-sharing semantics stay exactly as they are. Values, keys and messages are shared, while errors, warnings and additional outputs are fresh lists. The `Empty` check and the `DisposeStream = false` default are untouched too.

Outside the class, every reference has to follow. That covers the virtual `Help` in the command base class and each override, including one that qualifies the type as `IO.Output_`. It also covers the help command, which constructs one over a `StringWriter` inside a `using`. Overrides must match the base signature exactly, or compilation fails. Still, I should search the whole project, and probably any scripts or reflection-based lookups, for the old name so nothing is missed. The file itself is probably worth renaming to match the class, which I still need to check.

I considered keeping `Output_` as a thin alias subclass for compatibility. The class is non-public, though, so only this assembly can use it, and a clean rename is simpler. For testing, the existing behaviour should be pinned down. A test should check that help text written through the renamed class comes out unchanged for a command with help. It should also check that `Flags` output still carries the same control characters, and that disposing a parent also disposes the outputs added through `AddOutput`.